Importing RECD/REUR (OEG) data and tagged frequency responses from a text file gives wrong or empty results after the first read. Each later tag read from the same reader finds nothing, so values never apply and precalculation is silently skipped. Separately, the slim-tube availability check for a side almost always returns true, whatever sides actually support slim tubes. Both should behave correctly.

The import code reads several tagged blocks from one reader. Before each call to FrequencyResponse.FrequencyResponseFrom it rewinds with BaseStream.Seek(0, SeekOrigin.Begin), since that function reads from the current position. The reader keeps its own buffer, though. After the first read, the buffered characters come from wherever the reader had got to, not from offset zero. So the second and third tag lookups ("REURFrequency", and the loop over aFrequencyTag and aValueTag) probably start mid-file or at EOF and come back empty. I'll call DiscardBufferedData right after each Seek, on tr at both the RECD and OEG spots and on aReader in the loop. Reopening the file per tag is the obvious alternative, but it changes the method signatures and the callers, and discarding the buffer fixes the actual cause.

The slim-tube condition has a logic error. Combining the two inequalities with || is true unless slimTubeSides equals both Side.Both and side at the same moment. With && it returns true only when the given side is neither covered by Both nor equal to the available side. Tests should check that a file holding both RECD and REUR tags yields non-empty data for each, and should cover the slim-tube check for Both, matching, and non-matching sides.